Two methods in the device integration code use local variable names that mislead readers. The sale line item passed to `AddSaleItem` is called "sonraki" ("next"), although it is simply the item being added. In the sale-state polling loop, the register state is held in a variable with an unclear name, and the operator instruction text sits in a variable whose name suggests something about a board or panel. I want these locals to say what they hold, so the add-item and wait-for-receipt logic can be read and reviewed without guessing. Nothing the device, the log or the caller sees may change.

In the add-sale-item method, a local `InposEcrSaleItem` is filled from the incoming JSON. The item name defaults to "Urun", the unit price to 0, and the other fields get their defaults. It is then passed by `ref` to `Inpos.InposExt.AddSaleItem` along with a totals struct. The local is called `sonraki`, which reads as "the next one", but nothing here iterates or looks ahead; it is the one item being added. `kalem`, the word the reply text already uses ("Satış kalem(ler)i eklendi"), fits much better.

The polling loop calls `EcrSaleState` with `out` parameters for the register state and the sale state. The sale state is already called `satis`, which is clear. The register state is `ovc`, and I cannot tell what that abbreviation is meant to stand for. The log lines already label the value "ecr: ", so calling the variable `ecr` makes the code match its own log output. A longer name such as a "durum" compound would also work. But `ecr` mirrors the `InposEcrState` type and sits well beside `satis` in the conditions on `CardRefundWait`, `SaleEnded`, `Idle` and `Sale`. The result of `MudahaleMesaji(satis)` is the operator instruction, or null when no intervention is needed. Its current name, `panodaninAciklamasi`, points at a board or panel that plays no part here. A plain `aciklama` is enough in such a small scope.

This is a rename only, and I want to keep it that way. `ref` and `out` bind by position, so the SDK calls get the same arguments in the same order. The order of the checks does not change: the PayBegin check, then the card refund check, then the ended/idle check, then the Receipt check, then the intervention message, then the sale-screen test with `payBeginGordu` and `ekranSiniri`. Every string passed to `Gunluk.Hata`, `Hata` and `Tamam` keeps its text. Only the identifier that feeds the concatenation changes, so the log lines still read "ecr: ... satış: ...". I am not touching the loop's timing, `_yoklamaZamanAsimi`, or `_zamanAsimi`.

I need to catch every use of each old name inside its method, not just the declarations. `ovc` appears in the declaration, the `out` argument, four comparisons and two log concatenations. `panodaninAciklamasi` appears in the declaration, the null check and the `Hata` call. `sonraki` appears in the initializer and the `ref` argument. The compiler enforces this, because any leftover use becomes an undefined identifier, so a clean build confirms the rename is complete. The new names must not clash with other locals in the same scopes. `kalem`, `ecr` and `aciklama` are probably unused there, but I will check the full method bodies before building.

No other file should need to change, because these are method-local variables. They are not fields, parameters or serialized property names. The JSON keys read in the add-item method, such as "ItemName" and "UnitPrice", are string literals and stay the same.

Since behavior must stay identical, a test only has to pin the observable output. The add-item reply should still report the totals from the SDK unchanged. In the polling loop, each register and sale state combination should still produce the same return messages and the same log text, including the "ecr:" prefix. The card-refund case should still win over the ended/idle case. The sale-screen failure should still fire only after PayBegin was seen or the screen deadline has passed.